Several spots in the DataBase class carry scratch locals that add nothing. One is a parse result that is declared up front and reassigned before it is added to the list. Another is an int that holds a value for a single line. There is a string copy made only to be concatenated, and a loop key with the vague name tempStr. This makes the save and load parsing harder to read than it needs to be. The code should be tidied so these paths read directly, with no change at all to what is parsed, stored or written. The same naming cleanup is going on in other scripts.

In DataBase, the completeDivision parsing declares parseNum at the top of the block. It assigns int.Parse(divisionStr) to it at both the comma branch and the last-character branch, then adds it to division. The record loader does the same with ValueInt before parseData.Add(KeyStr, ValueInt). The data builder keeps a valueStr that is only value[i].ToString() and is used once in the concatenation. The division-key loop builds tempStr from mapKey[i] + "_" + z. None of these locals outlive the statement that uses them, so the plan is to inline the parse and ToString calls and rename tempStr to divisionKey. That name says what the string is: a PlayerPrefs key for one division of a map.

I want evaluation order and exceptions to stay exactly as they are. int.Parse still runs before Add, so a null divisionStr still throws on a trailing comma or ",,". The existing comment says so and stays true. In the record loader, a missing value still throws on the parse and a repeated key still throws on the Add, before anything is written. I reword that comment a little so it no longer points at a ValueInt line that will be gone. The output format key + "," + value + "|" stays the same.

This fits the parallel renames elsewhere: _sceneNum to _mapNum, temp_num and num to runLength and runCount, pos to atlasHeight, room to chapterIndex. It is naming only. A test should pin down that an existing save string parses into the same dictionary, and that it serializes back to an identical data string. It should also check that a trailing comma in completeDivision and a duplicate key still throw as before.